Code across the configurator has casts that do nothing. Examples are `(int)` applied to an `int` loop counter or to an array length, `(XmlNode)` or `(XmlElement)` applied to values that already have that type, and `(int)` around `Convert.ToInt32`. These casts add clutter and make readers hunt for a conversion that isn't there. They should be removed everywhere without changing behaviour.

In this file there are two loops, one over `amount_100_group` and one over `amount_101_group`. Both declare `index2` as `int` and then compare `(int)index2` against the group count. That cast turns an int into an int, so it does nothing. The nested `index3` loops are different. Their counter is declared `byte`, so `(int)index3` there is a real widening. I leave those alone to keep this cleanup narrow, although the comparison would promote the byte anyway. The `+ 1` handling of `amount100` and the `common100_composition` setup stay the same.

The same kind of cleanup applies in other places. These are `(int)Convert.ToInt32(...)` in the command filters, `(int)strs.Length` in the save-file naming code, `(XmlElement)` around `doc["enkmConfig"]` in the version checks, and `(XmlNode)` on `ChildNodes[...]` in the move-up and move-down code. I remove a cast only where the expression already has the target type. Casts such as `(int)nud...Value`, which do real decimal conversions, must stay. Nothing should change at runtime. The thing to verify is that the project still compiles and that loading a config gives identical `transmit_element` group membership.